Opening a customer order from the search screen misbehaves in two ways. If the supplier/customer account lookup returns no row, loading the order into the goods-issue or order form fails because the client account field is read from an empty result. For invoiced orders, only the first line of the article grid gets an editable return-quantity cell. The other lines stay read-only, so returns cannot be entered for multi-line orders. Orders without a matching account should open with an empty client field, and every article line of an invoiced order should accept a return quantity.

When an order is loaded, the code reads the client account from `dsTemp.Tables[0].Rows[0][0]` for both `sortie_mdise_form` and `cmd_client_form`. It never checks whether that query returned anything. `row_fournisseur_compte` already holds the row count in this scope, so I guard both reads with `row_fournisseur_compte > 0` and fall back to an empty string. I prefer that over refusing to open the order, because the rest of the order data is still valid and the user can fix the account afterwards.

The return problem has two causes. `Active_Ret_champs` unlocks only `Rows[0].Cells[position1]` for the `qtty_return` column, so I loop over every row in `dataGridView1`. It also runs in the invoiced branch, which is before `Local_get_Article_commande` fills the grid. At that moment the grid is probably empty or still holds the previous order's lines, and reloading the lines afterwards probably resets the cells' ReadOnly state. So I take the call out of the invoiced branch and make it after the articles load, still only when `_invoiced == "1"`. The row loop also covers an empty grid without error, which the old `Rows[0]` access probably didn't. `Desactive_Formulaire` and `Desactivation_Detail_Poste` still run in the invoiced branch as before, and the return call now comes after them, so its unlocking isn't undone. I should check that neither of those methods depends on the return fields already being active.

Tests should cover three cases. First, an order whose account lookup returns zero rows opens in both forms with an empty `client_v`. Second, an invoiced order with several lines has `qtty_return` editable on every row, while the other columns stay locked. Third, a non-invoiced order leaves the return column read-only and `enreg`/`annule` untouched by this path.